The music player misbehaves around pauses and track ends. After the user pauses it, a radio insert can still start, and sending the app to the background and back starts music again. The same happens after Stop. A clip that was playing when the app went away later restarts from that old position instead of from the start. A playlist can also stall when a track ends without being noticed. Playback should follow the user's choice and keep moving through the list.

Today Pause and Resume only pause and unpause the AudioSource. The radio interval loop keeps adding Time.deltaTime, so an insert can fire during a user pause. The app-pause handler saves whatever clip is assigned, playing or not, and on return plays it if the source is not playing. That revives a paused or stopped player. The saved clip and time also stay set, so a later play of the same clip can pick up the old position. The end-of-track wait only checks position against clip.length - 0.05f. If a long frame carries the source past that margin and it stops by itself, the wait never ends.

I plan to track a user-pause flag in the player. It holds the radio interval, and the track wait uses it to tell a stopped source from a paused one. I also want to save the clip only while it is playing and clear it after the return. Checking isPlaying alone in the track wait would not be enough, because it cannot tell a paused source from a stopped one.

The tests in MusicTests have to pin each case down. In the in-order test I shrink _gapSeconds and set _tracks to Track1, Track2 and a null. I expect the list to skip the empty entry and come back to Track1 playing. In the Next/Previous test I first wait, then send the app away and back, and check that Track1 restarts near zero. In the pause test I wait past a radio interval and add an app pause and resume. I then check that neither Music nor Music/Radio is playing, and that time and volume (1) are unchanged. Finally, after Stop, the app's return must not start the music again.